When an application uses the library's logging helper without setting up log4net itself, nothing gets written. The library should apply its own embedded logging configuration in that case, leaving any configuration the caller already set up untouched.

Log4NetHelper gets a logger through LogManager and has methods such as ChangeLog4NetOutputPath and WriteLog. Nothing in it configures log4net, though. A host that never loads a config of its own ends up with an unconfigured repository. Its appenders never exist, so changing their output path has nothing to act on and log lines are lost. The library already carries a config as the manifest resource "belnelix.log4net.config", and I want to apply it automatically. A static constructor suits this. It runs once, before any static member such as WriteLog or ChangeLog4NetOutputPath is used. It also spares callers from needing a separate init method.

I take the repository for the executing assembly. I apply the embedded stream with XmlConfigurator.Configure only when repository.Configured is false, so a host's own setup wins. The stream should be disposed after use. A test should point output at a temp directory and write INFO and ERROR lines. It should then check that they land in the separate info and exception log files. INFO text must not appear in the exception file.